The calculation-options importer writes enum members that no longer match the current enum definitions for the friction method and time analysis type. As a result, the importer no longer builds. It should set the correct current values so that imported projects get the intended calculation options.

Right now, when SchemeParameter.CompMethod is 2, the importer sets FrictionMethodField to HmFrictionMethodEnum.Manning. When FlowMethod is 1, it sets the storm engine as the active solver and sets TimeAnalysisTypeField to TimeAreaMethodEnum.RouteInDetails. The enum members these names rely on have probably been renamed. The sibling importers are being moved to the new names in the same way: Linear, ScsCurveNumber, UserDefined, the ElementManager-style DomainElementType names, and so on. Manning becomes Mannings. For the FlowMethod 1 case, the member to use is HEC.

I am only swapping identifiers. I am not remapping the logic, so the CompMethod and FlowMethod branches stay exactly as they are. I still need to confirm that HEC is the semantic equivalent of the old detailed-routing option and not just a name that compiles. A test should import a project with CompMethod 2 and FlowMethod 1 and check that the stored values are Mannings and HEC.